When the device culture uses a dot as the thousands separator (for example German), the star counter in the shop and in the package and success popups breaks once stars reach a thousand. The label cannot count up after a purchase or reward. The counter should keep working in every locale.

Each star-collect handler reads the current value back from userStarCountLabel. It strips commas from the text, converts it with Convert.ToInt32, adds collectStarCount, and writes the result back with "{0:N0}". N0 formats with the current culture's group separator, but the strip is hardcoded to ",". Under de-DE, 1000 shows as "1.000". The dot is left in, and parsing "1.000" as an Int32 under that culture probably fails or gives the wrong value, so the label stops counting up. I'll strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead. It is the same culture N0 used to write the label, so reading and writing stay consistent. Parsing with the culture's own rules would also work, but swapping the separator is the smallest fix. The same line needs the fix in ShopPopup, NationPackagePopup and SuccessPopup.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It sets User.Star to 1000, refreshes the UI, buys the first IAP entry, and asserts that the label reads "1.100".